The client-validity check in CRM.ViewModels has a conditional whose true branch assigns to `result` inside `result`'s own declaration. It is confusing to read and may draw compiler or analyzer complaints. The line should be cleaned up so each branch simply yields a value, with behaviour unchanged.

The declaration of `result` uses a ternary on `_clientId != client.Id`. The true branch reads `result = await MainService.CustomerService.GetValidClientAsync(itemId, _clientwithBlacklist)`, so the variable is assigned inside its own initializer. The value that ends up in `result` is the same either way, because the inner assignment evaluates to the awaited string. But it reads like a typo, it hides intent, and it may trigger a warning or even a use-before-assignment error depending on how the compiler treats it. The false branch builds the pending-opportunity message from `itemId` and the translated text.

I'm dropping the stray `result =` so the true branch is just the awaited call. I'm not restructuring into an if/else. The surrounding comments rely on the exact string comparison that follows, so I'm keeping the expression shape and leaving the comparison and its translation key alone. A test should confirm two things. When the ids differ, `GetValidClientAsync` is still awaited and its text is used. When they match, the pending-opportunity message is produced unchanged.